The event-provider constructors that look up their connection points are harder to read than they should be. The event interface id sits in a local with a throwaway name, and the connection point result is cast to the type it already has. Anyone checking which interface each provider connects to has to work out what the local means. This should read clearly in both providers, and behaviour must not change.

Both provider constructors do the same thing today. Each builds a System.Guid from a fixed byte array and stores it in a local called tmp. It passes that local by ref to m_ConnectionPointContainer.FindConnectionPoint, which returns pCP. It then assigns pCP to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and finally creates m_aEventSinkHelpers. In the second provider pCP is declared as that same IConnectionPoint type, so the cast does nothing. The first provider probably declares pCP the same way, which I still need to confirm before dropping its cast too. The comments above each lookup already say the guid names the event interface and that the two providers use different ids, but the name tmp hides that.

I'm renaming tmp to eventInterfaceId in both places and assigning pCP straight to m_ConnectionPoint. I'm not pulling the lookup into a shared helper, even though the two bodies are nearly identical. They live in separate classes and differ only in the guid bytes, and the comments explain each one in its own spot. The byte arrays stay exactly as they are.

Nothing observable changes. If the container has no matching connection point, FindConnectionPoint still throws before m_ConnectionPoint or m_aEventSinkHelpers is set, and the existing comment still describes that path correctly. No other code reads the local. A test only needs to confirm that each provider still advises on its own connection point and that the missing-connection-point case still throws.